Cell and range references produced during formula evaluation use a type whose name, ConversionType, says nothing about what it holds. That makes the evaluation code hard to read and easy to misuse. References should be declared and checked under a clearly named cell-reference type everywhere they appear.

In MinimalCorlib.AddSubscriber, HitTestMessage and ViewName are declared as ConversionType and passed as out parameters to TParsedToken.SetFontFamily, together with the object[,] Row. The same pattern shows up in many evaluators that call TParsedToken.Listen, in type checks of the form "v is ConversionType", in ConversionType[] arrays held by Transaction, and in "new ConversionType(workbook, sheet, row + 1, col + 1)". The name is probably misleading rather than wrong. The values are cell references with a workbook, a sheet and 1-based coordinates.

Adding an alias or a wrapper would leave two names for one concept, so I am renaming the type to TCellRef across the whole project. An out parameter's declared type has to match the signature exactly, so the local declarations here must change together with the SetFontFamily and Listen signatures and every other use. The error sentinel 255 and the ErrValue default stay as they are. Behaviour should not change at all. The tests I plan are a clean build and the existing formula evaluation tests, especially ones that return references.